The UI follower scripts, this goal-area follower among them, are full of redundant casts. Examples are `((Component)this).transform`, `((Component)lastFloor).transform`, and null checks written as `!((Object)x == (Object)null)`. This clutter hides what is simple positioning logic. I want these scripts to read like ordinary Unity C# with identical behaviour, so they are easier to maintain.

Right now `Start` takes the last floor from `LevelInfo`, stores its transform's parent as `goalAreaTranf`, and calls `UpdatePosition`. That method checks for null and projects the goal area's position through the main camera with `WorldToViewportPoint`. It then maps the viewport x and y across the parent `RectTransform`'s rect and writes the result back into `localPosition`. Every step works, but several member accesses and the null check go through an explicit `Component` or `Object` cast. None of those casts is needed. `Floor` probably derives from `Component`, so `lastFloor.transform` resolves directly, and inside a MonoBehaviour the plain `transform` is the same property.

I keep the guard as `goalAreaTranf != null` rather than some other form. `Transform` is a `UnityEngine.Object`, so the overloaded equality still applies and a destroyed transform still counts as null. This is the same semantics as the old cast comparison. The mapping arithmetic and the comment stay exactly as they are. The sibling followers for Floyd and for the last pasted sticker, and TutorialScreen, should get the same cleanup so the style stays consistent. A check only needs to confirm the follower still lands at the same position and is skipped when the goal area is gone.